Every kiosk test class (start, view, order, admin) carries its own copy of the same setup and teardown: a fresh temp content folder, no timeout, printer settings reloaded, photos cleared, the kiosk sent back to attract, and the folder deleted afterwards. The shared kiosk form that all of them use is defined inside one test file, and each class redeclares the same current-menu accessor. The copies have already drifted. Some skip clearing images or returning to attract, and reflection over fields is done ad hoc. I want one common starting point for every kiosk test, so that each class only states what it does differently.

Today the helper file holds only the static Reach class. Reach.Get walks from the object's type up through its base types, looking for a non-public instance field declared on each, and returns that field's value. The single PhotoForm that every kiosk test shares lives in KioskUI, which is defined in the view tests' file. KioskUI builds the form on its own STA thread and rebuilds it once it has been disposed, and its Do method runs an action on that thread and rethrows whatever the action threw. Each test class then repeats the same setup. The copies differ. The start tests never clear Images or reset LoadMedia2.Aborted. The order tests call PrinterSettings.Load on the test thread instead of the kiosk thread, and they never send the form back to attract before a test. Only the start tests reset Timeout in Dispose.

I plan to move KioskUI into the helper file unchanged and add an abstract KioskTest that implements IDisposable. Its field initializers take KioskUI.Form and a fresh temp folder with a "kiosk" prefix. Its constructor creates that folder and sets AppSettings.ContentFolder and a zero Timeout. Then, on the kiosk thread, it loads printer settings, clears Aborted and Images, and calls Exit. Its virtual Dispose sets Timeout back to zero, calls Exit again, and deletes the folder, ignoring any failure to delete. The protected Current property replaces the four copies. I considered an xUnit class fixture instead, but a fixture is shared across a class and would not give each test its own folder. A base class keeps the existing per-test lifetime.

For reflection, I will split Reach.Get so that the walk becomes a Field method that returns the FieldInfo, and Get becomes Field followed by GetValue. The order tests currently set PrintSubOptions through typeof(PhotoForm).GetField. With Field they can use the same walk as everything else. One edge case: if no type in the chain declares the name, the walk runs off the top and fails with a null reference rather than a clear message. That was already true of Get, so I am leaving it as it is. The file needs usings for Teltevex.Client, Teltevex.Photo and Teltevex.Photo.Library, because AppSettings, PrinterSettings, LoadMedia2 and Images are now referenced here.

Order matters. The base constructor runs before each derived constructor. So the order tests' ClearSizes and flag changes still come after the Load. The admin tests' OldPreferences initializer still reads AppSettings.FileName before anything else runs. The derived Dispose overrides do their own work first, such as unmounting the usb folder or restoring FileName, and then call base.Dispose, which deletes the folder. Each class drops its System.Reflection using, its folder field, its Form field and its Current property.

What the tests should pin down is that they still pass with the shared setup. That matters most for the start tests, which now also get Images cleared, and for the order tests, which now start each test from attract. It also matters that a form closed by Quit is rebuilt transparently by the next test.